The shared invoice-list collection classes are getting an extra input on their constructors and loading methods, so existing screens no longer line up with those signatures. Every screen, including the entity selection-for-payment search, should keep loading and grouping invoices exactly as it does today.

The entity search currently builds an `EntitySelectForPaymentCollection` from the company id and the validated from/to dates, with the times set to midnight. It then calls `GetInvoiceItems()` with no arguments. That call has to be updated to match the method's new parameter. I will pass null, which should probably mean "no extra option" so the current query is kept. I still need to check what the method does with a null value, and not assume it. I prefer an explicit null over relying on a default, so every caller shows plainly that it opts out. The grouping callback is still assigned after the load starts, and that ordering stays as it is.

The same adjustment is needed for the other screens. The PaymentCollection, PaymentCollectionNS and CrewAvailableForPosting view models each take an added argument. For the pending-approval list, the existing `isCalledFromEntity` value now goes through the renamed `isEntity` argument. Some screens also need alias usings for `Messages` and `ReportParameter`, probably to settle newly ambiguous names. A test should confirm that an entity search with a fixed date range returns the same invoices and grouping as before.